On the Plantafel the "InternerStatus" column shows an order line's internal status, but planners cannot set it there: the cell cannot be edited, so any status has to be maintained some other way. Planners should be able to pick a status straight from the list in the cell. The choice should be saved for that order and position, picking again should replace it, and it should still be there after a refresh or after reopening the Plantafel.

The InternerStatus column is built with repInternalStatus as its editor, but it is registered as not editable, so clicking it does nothing. I make it editable where the scheme columns are set up. The grid's value-changed handler already dispatches on FocusedColumn.FieldName for other columns, so I add a branch for "InternerStatus" that fires only when FocusedRowHandle >= 0. That excludes the auto-filter row and group rows. The branch reads "Auftrag-Nr", trimmed, and "Auftragsposition" from the focused row and passes e.Value to a new private save routine.

The data lives in pl_AuftragsStatus, keyed by Auftragsnummer and Auftragsposition. A line may have no row yet, so I run an UPDATE through DBSExecute and insert only when it reports zero affected rows. This reuses one parameter list for both statements, through the DBParameter SetList and ValueList helpers that the BemerkungenAuftrag insert in this file already relies on. I could check for existence first, but that costs an extra query. Errors go to WriteErrorLog, as elsewhere. The test should select a status on a fresh line and assert that exactly one row exists with that StatusID. Then it should select another status and assert the same row now holds the new value, with no duplicate. It should also check the grid after Aktualisieren, and the display text after closing and reopening the form. That last check probably depends on the load query already joining pl_AuftragsStatus, which still needs a look.